The order importer treats the same data inconsistently. A file that uses a "Customer ID" column instead of "Customer code" is rejected as missing its customer column, even though that column is read. Within one file, each line decides on its own whether its unit price includes tax, so lines can disagree with the order header's inclusive status. Customer ID files should import successfully, and every line's price should land in the inclusive or exclusive field that matches the header. That way posted orders agree with themselves. The tests should be updated to expect this.

Right now the line reader looks at the raw "Prices include tax" cell on each row. If that cell lowercases to "true", the unit price goes into the inclusive field and the exclusive field is sent empty. Otherwise it goes the other way. The header, though, gets its inclusive status from its own logic, and the existing test expects "N" for a file whose first row says "false". The second row says "TRUE", so its 20.00 currently becomes an inclusive price under a header that says prices are exclusive. One order ends up mixing both conventions. The fix is to branch on the header's taxInclusive value, with "Y" meaning inclusive. Then every line follows the header.

In that reading test, both P1 and P2 should now carry their price in getUnitpriceExclusive, giving "10.00" and "20.00", and both inclusive fields should be empty. I also want a case that goes the other way. The second file currently has no unit price column at all, so I'm adding a "Unit price" of 7.00 and leaving "Prices include tax" blank. The old per-row check treats a blank as not "true", so 7.00 would have gone to the exclusive field. The new assertion expects 7.00 in getUnitPriceInclusive, which only holds if the header resolves that file to "Y". I need to check that the header logic really does this for a blank value. The assertion is what pins that down.

The customer column check has a similar gap. The code already reads "Customer ID" when it is present. Then the "Customer code" check's else branch flags the file as missing a column anyway, so a Customer ID file always fails. The condition should report a missing column only when neither header exists, and "Customer code" should still win when both are present. In the engine test I'm adding Export_order_f.csv. It is the good columns with "Customer code" renamed to "Customer ID". I assert that it ends up in SuccessfulOrderImports next to Export_order_e.csv and that the exports folder is left empty. The test name becomes plural to match. I'm not changing the Import call's count argument, but what that argument means still needs a look so the assertion stays correct.

Two nearby problems are worth fixing at the same time. The result note picks its suffix with destFolder.Contains("Failed"), which checks the whole path. A successful import under a location whose path happens to contain "Failed" would get an Error.txt note. Basing the choice on importStatus removes that dependence on the path.

Main also reads args[0] without checking the length, so running with no arguments throws. Treating no arguments as an empty verb sends that case down the unsupported-verb path instead.